Loading a saved project brings back its channels but not the board speed it was saved with, and the PSC speed menu keeps its old checkmark. Saving does not seem to capture the window's current channels and speed. Saving and then loading should give back the same setup.

Today Project1_LoadProject reads the rows of proj.PscChannel and builds a control for each channel, but it never looks at the speed the project holds in proj.Psc. So the board keeps whatever speed it already had, and the N2400/N38k4 checkmarks under the PSC menu no longer match. I will call SetPscBaud(proj.Psc) first and then AddPscBaudToPscMenuItems(Psc) to refresh the menu. Both happen before the channel loop, so any moves from the loaded channels go out at the restored speed.

On the save side, the handler writes the file once the dialog returns OK, but nothing pulls the live Psc and channelControls into Project1 first. The file probably holds whatever was last loaded. I will call Project1.OnUpdateProject(Psc, channelControls) inside the OK branch, so a cancelled dialog changes nothing. A test should save, change the speed and channels, reload, and then check the speed checkmark, the label and each channel's values.